Several Excel chart builders use cryptic or misleading local variable names. The waterfall chart code, for example, calls its serialized chart-group metadata `water`. These should be renamed to say what they hold, so the code is easier to read and maintain. Behavior should not change.

In the waterfall chart code, after the selected shapes are grouped and named `ChartShapeName`, the code builds a `ChartShapeGroup` from `VersionManager`, `puAddressData.RangeName` and `VersionManager.CurrentVersion`. It serializes that object into the group's `AlternativeText`. The local holding it is called `water`, which says nothing about what it is. The tornado code has the same problem with `rg`, `vs`, `ps`, `sField` and `mField`.

I'll rename `water` to `chartShapeGroup`, matching its type, and use `range`, `valueDecimalsCount`, `percentageDecimalsCount`, `leftSeries` and `rightSeries` elsewhere. This is purely a rename of locals. No logic, serialization format or condition changes, so existing charts keep reading their `AlternativeText` the same way. I still need to check each method for name clashes, such as another local called `range` in the same scope, and to catch every use so the code compiles. No new tests are needed. The existing ones that round-trip the chart metadata should pass unchanged.